Several gameplay scripts carry casts that do nothing, such as the float cast on the divisor in the warrior's dodge calculation in ApplyDamage. They add noise and editor warnings. They should be removed across the scripts without changing any damage or dodge result.

In ApplyDamage, the chance to dodge is worked out by casting damageVO.damageData[0] to float and dividing it by this.dodge, which is also cast to float. Because the left operand is already float, C# promotes the right operand on its own. The second cast therefore has no effect on the value: the quotient is the same float, gets multiplied by 100f, and is truncated to int. I'm dropping only the divisor cast. The numerator cast has to stay, because it is what keeps the division from becoming integer division. The clamp to 99 and the weights dictionary stay as they are.

This is a pure cleanup, so the result must match the current one for every input, including a dodge of zero. Fixing that case would be a separate change. The same sweep covers other scripts. It removes the same kind of divisor cast in the dodge maths, drops the float casts before multiplying baseDex, and removes "as GameObject" and "(GameObject)" on Instantiate calls, because those calls already return GameObject. A test should confirm that the dodge weights come out identical before and after for a few hit and dodge values.